Port cardinality is currently written as PortCount.Exactly(value: 1), and "value" does not say what the number means. The parameter of PortCount.Exactly should be called count, so that call sites using named arguments read as a port count. Every caller that passes the argument by name, including the port definitions in Column, has to compile against the renamed parameter. The port layouts must not change. Column keeps one material inlet per feed, and its outlet set still depends on whether there is a condenser.

Column builds its ports in the constructor. It creates one material inlet for each entry in spec.Feeds and wraps that array so callers cannot write back through Inlets. It then picks one of two outlet lists. With a condenser there are overhead, distillate, bottoms, condenser energy and reboiler energy. Without one the condenser energy port is dropped. Every port is declared with PortCount.Exactly(value: 1). The parameter name is carried at every call site, so the vague name "value" spreads through the code.

Renaming a parameter in C# breaks any caller that uses the old name as a named argument. Once the PortCount.Exactly parameter becomes count, each Exactly(value: ...) call has to change to Exactly(count: ...), or the build fails. I could switch to positional calls such as Exactly(1) and avoid the churn. I keep the named form instead, because the point of the rename is that the call site states the cardinality clearly. Only the argument name changes here. The values stay 1, and the port names, kinds and ordering stay as they are, so behavior should be identical. The condenser branch and the no-condenser branch both need the edit, and so does the feed loop.

Other unit operations, and any tests that build ports with a named value argument, probably need the same mechanical update. I'll search the solution for "Exactly(value:" to find them. Any other PortCount factory that takes a value parameter may also deserve the rename for consistency. A test should confirm that the column's ports are unchanged: one Exactly-one material inlet per feed, five outlets with a condenser, four without, and the condenser energy port absent only in the second case.